Several local variables in the Pages code have misleading names. The event-loading method stores events in a variable called `news`, and the camera button handler reads the "UserName" setting into a variable called `CurrentOrg`. Anyone reading these is misled about what the data is. The names should match the data they hold, and behaviour must stay exactly the same.

The method that builds the event list has two branches, one for a null `UserID` and one for a given user. Each branch wraps the result of `GetEvents` or `GetEventsByUserID` in an `ObservableCollection<Event>` held in a local named `news`. The name looks copied from some news-loading code, but the collection holds events, so I'll rename it `events` in both branches. In `MenuCameraButton_Clicked`, the value of the "UserName" application setting is stored in `CurrentOrg`. The comment there already says an empty UserName means nobody is signed in, so `UserName` is the honest name, and the empty-string check reads correctly with it.

These are purely local renames, so no signatures, bindings or callers are affected. The unused `temp` variable in the null-user branch stays as it is, because this change is about names only. Related pages are getting the same kind of cleanup in the same pass, including clearer names for toolbar items and estimated-time variables and the `GetUserToursDayX` rename, so I'll keep this file consistent with them. There is no behaviour to test beyond checking that it still compiles. The event list still loads for both branches, and the camera still opens only when a user is signed in.